The period-filling code in this class has collected some clutter that makes it harder to read and review. Several routines copy the period count into a second variable that is never changed and then compare against that copy. The `tongbun` setting is read into a string that is first set to empty and then overwritten. Counts are declared, set to zero, and only then assigned from a query. I want these spots tidied so each value is declared where it is computed. Behaviour must stay exactly the same, because these routines renumber period rows in the schedule databases.

The renumbering routines each compute `f_cnt2` as `ff - 1` and then make `f_new_cnt2` as a plain copy of it. They read `f_cnt3` as the row count of table 창 and raise `f_cnt3` to the copy when the table has fewer rows. Nothing writes to `f_new_cnt2` between the copy and that comparison, so it is just another name for `f_cnt2`. The same pattern appears in four places. In one of them the variables already exist, so the copy is a reassignment rather than a declaration. That spot runs against `Conn3` after an earlier block on `Conn2`.

I plan to drop the copy and compare `f_cnt3` against `f_cnt2` directly. Another option would be to rename `f_cnt2` instead of `f_new_cnt2`, but `f_cnt2` is used further down, so removing the alias is the smaller, clearer step. In the reassigning block I only delete the `f_new_cnt2 = f_cnt2;` line. The `int f_new_cnt2` declaration in the first block then goes away too, so I need to confirm that no later code in that method still uses the name. Within these blocks, nothing reads it outside the guard, but I will search the whole method before relying on that. The comment about moving rows to 1000 and up stays as it is.

The `tonggbn` string is set to "" and then immediately overwritten by `IniControl.getIni(".\\smm.ini", "subjindo", "tongbun")` in four methods. The empty value is never observed, so I will initialise the string directly from the call. The `== "1"` checks that follow are unchanged. The same goes for `f_bcnt`, `f_scnt` and `f_jcnt`: each is zeroed and then assigned from a count of 통 rows with ayoung '바', '슬' or '즐'. They can be declared with their query results. Likewise `ic1` and `rggg`, where `rggg` is `alistd.Count - ic1`, can be declared at their computation, right before the `rggg > 0` branch that adds summary rows from 2000.

I considered a larger restructuring. The renumbering blocks are nearly identical across methods and could share a helper. I am holding back on that because the blocks differ in which connection they use and what follows them. Folding them together would change control flow in code that rewrites period numbers, which is too much risk for a readability pass.

For edge cases, the only thing that could change behaviour is a missing assignment. In the `Conn3` block, `f_cnt2` is reassigned just before the guard, so comparing against it gives the same value the alias held. When `f_cnt3` equals `f_cnt2` the comparison is strict, and nothing changes either way. The `(int)` casts on `ExecuteScalar` stay the same. Moving them into declarations changes neither their evaluation order nor the exceptions they can throw, because the earlier zero assignments had no side effects.

A test should run the fill routines against a copy of the schedule databases, once with fewer 창 rows than `ff - 1` and once with more. It should check that the final sno ordering is identical to the current output. It should also cover `tongbun` set to "1" and to something else, so that the early-return paths and the summary-row insertion at 2000, 3000 and 4000 produce the same rows as before.